The entity framework has moved on, and the source generator no longer matches it. Entity bases are now generic over their own interface and take a factory for cloning. The array field type has been renamed to ICollectionField. Objects must be finalized at the end of construction. Each class must also say how to turn a raw stored value back into its property's type. Generated code today still uses the old shapes, so it does not compile and cannot load stored data. The generator should emit code that matches the hand-maintained models and builds against the current framework.

Right now the generator writes every entity interface as deriving from the plain `IEntityObject`. Collection properties are typed with `IArrayField` and filled through `CreateArray<T>`. Every concrete constructor, document or entity, chains to `base(enableCRDT)` and stops after creating its arrays and unions. Union members are created with `CreateUnion<rawType>`, which passes only the field type. Nothing is emitted for reading values back. The class ends after `PropNameToKey` and `KeyToPropName`. The hand-kept models, such as `MaskCollection`, `AudienceLookCollection` and `TestPatternDefinition`, still use the old framework shape as well. Generated output has to match them.

For interfaces, an entity's interface has to name itself, as in `IEntityObject<IVerse>`, because `EntityBase<T>` requires that of the type it is given. Documents keep `IDocumentObject` as it is. On the concrete side, only entities get the extra base argument, a lambda that constructs their own concrete type, which `Clone` uses. I build that from `concreteTypeName` so nested types come out fully qualified. Documents still call `base(enableCRDT)`. After the collections and unions are created, the constructor calls `FinalizeSetup()`. It has to be last so the get-only members exist before the base does its setup. The collection rename covers both the interface constant and the `CreateCollection` call.

The bigger piece is uplifting. A stored value comes back as a bool, double, long, string or byte array, and each property needs its own type back. I considered doing this with reflection inside the base class. The generator already knows every field's raw type while it emits the property, though, so it is simpler to record an expression per property at that point. I then emit one `UpliftValue` switch for the class, next to the existing key lookups. Strings, bools, doubles and byte arrays use `as`. A float is cast from double, and any other integer is cast from long. Enums go through `int` first and then to the enum. A complex field gets a fresh concrete instance built with `enableCRDT`, which the framework then binds to the stored map. For collection properties, the expression describes the element, so `Verses` yields a new `Verse` and `Tags` yields `value as string`. That seems to be how the framework calls it, though I should confirm it. An unknown name returns null, in keeping with `KeyToPropName`.

Unions get the same treatment: their own uplift list and override. The union's `CreateUnion` call also needs the union's enum type as a second type argument. I build it as the union prop type followed by the union name and enum postfix. That should match how `UnionFieldBase` is declared, and I need to check it against a real union.

There are some edge cases. Several switch arms each declare `value is long l`. Switch-expression arms scope their pattern variables separately, so that should compile, but the generated sample will confirm it. Nullable casts such as `(int?)l` are needed so the null arm fits the switch's result type. The complex-type path reuses `InsertTypeContainers` and `CleanNamespace` in the same way the concrete type names are built elsewhere, so nested entities resolve through their `Types` container.

Other generated and hand-kept models need the same rename and constructor shape. The sample output checked in with the generator should be regenerated. A test should generate a small schema with a document, a nested entity, a collection of entities, a collection of strings, an int field, an enum field and a union. It should compare the result to the expected text and compile it against the framework. Ideally it should also round-trip a stored document so that enum, int and nested entity values come back with the right types.